The shared localization helper has no central way for game code to ask about language-specific behaviour. Callers need to know whether to skip voice playback, since voices are Chinese-only, and whether to strip spaces from table text for Chinese. They also need a single line-breaking hook for Thai labels that leaves text unchanged for the languages this build supports.

Today LocalizationHelper only holds a string-manipulation helper that works on a char array. Any decision that depends on the current language has to read LocalizationRectiflerBase.CurLocaliztionType directly, so the same comparison is repeated in whatever places handle voices or table text. I'm adding three static queries on the helper. ForbidPlayVoice returns true for every language except Chinese, because the recordings exist only in Chinese. IsReplaceSpaceToNull returns true only for Chinese. ThailandInsert takes a text and a character count.

For ThailandInsert I'm keeping it a pass-through that returns the text untouched. The languages in E_LocalizationType don't need Thai line breaks, and callers can still route through one hook. I'll also add documentation on each method. The callers in other files still need checking, so they use these methods instead of their own comparisons. Tests should cover Chinese against a non-Chinese type for both boolean methods, and should confirm that ThailandInsert returns its input unchanged for any count.